The method that loads recent Modbus connections puts its result in a local named `temp`. The name says nothing about what the variable holds, so the loading code is harder to read at a glance. The local should be given a descriptive name, and behaviour must not change.

The code builds an XmlSerializer for ModbusClientCollection and opens FILENAME_RECENT_CONNECTIONS with XmlReader. It deserializes into a local called `temp`. Any exception resets that local to an empty ModbusClientCollection, and the method returns it. The name `temp` suggests a short-lived scratch value. In fact this variable is the whole result of the method: the recent connections list that callers get. Renaming it to `connections` says what it holds and lines up with the file name and the surrounding comments.

This is only a rename within the method body. It touches the declaration, the assignment in the try, the fallback in the catch and the return. The method signature, the serializer and the catch-all stay the same, and so does the guarantee of a non-null, possibly empty collection. Callers need no change. Existing tests should still pass without edits. The behaviour worth pinning down stays the same: a missing or malformed file yields an empty collection, and a valid file round-trips its entries.